A few identifiers in the view model have names that are misleading or unclear. The command handler is called `OKDialogOeffnen_Execute` even though it opens any dialog, and there are `t_delta` and `X_1`. They should get clear German names that say what they mean, so the code is easier to read and maintain. Behaviour must not change.

The `DialogOeffnen` command is wired to `OKDialogOeffnen_Execute`. That handler reads a string tag from its parameter to decide which dialog to open, so the "OK" prefix is wrong. I'll call it `DialogOeffnen_Execute` to match the command property. In the position calculation, `t_delta` holds the pixel delta rounded to an int, so `deltaGerundet` says exactly that, and the `XPosition` formula stays the same. The private property `X_1` becomes `Anfangspunkt`, since it appears to describe a starting point. I should read its getter once more to confirm the name fits. Related code elsewhere gets the same kind of cleanup, such as renaming a vague path variable to `Pfad`.

These are private members and locals, so public bindings should not be affected. Still, every reference to `X_1` inside the class has to be updated, and the project must build. No new test is needed. Existing behaviour, like the `XPosition` result for a given `Position`, should stay the same.